The report parameter item type in the Weldano reporting library is now called AmisysItem. The invoice forms that print sales invoices and challans still build their report parameter lists with the old WeldanoItem name, so they no longer compile against the library. Printing has to keep working exactly as before: the same parameter names and values reach the reports, and the same INI keys and defaults are used. Every caller needs to use the library's current type name so the solution builds again without any change to what the reports receive.

Each print path in this invoice form builds a list of report parameters and assigns it to the report viewer's ParameterList before calling Show. The items are created with a four-argument constructor: a parameter name, a zero, a value, and another zero. The names are HeaderVisible, strIds1, strIds2, DMFactor, FooterName and Header. DMFactor comes from INIAccess.INIRead, using MaxCounter1 under either SalesInvoiceList or ChallanList with "20" as the default. One branch builds the list twice for two reports and reuses the same ParamList variable for the second one.

The problem is the name, not the logic. The library now exposes the item as AmisysItem and keeps it in the Weldano namespace, because other forms refer to it as Weldano.AmisysItem. Every WeldanoItem reference here therefore fails to resolve. Since fForm.ParameterList is typed against the library's item, it probably expects a List of AmisysItem now. That means I have to change the list type as well as the item construction. Leaving either one on the old name would not compile.

The code suggests a cheaper route: a using alias that maps WeldanoItem onto the new type, so that none of the call sites change. I won't do that. It would leave one form using a name the library no longer has, while the sibling forms in GInvoice and GInvoiceR move to AmisysItem directly. Anyone reading the code later would wonder whether there are two types. I'll rename the declared list type, the constructor calls and the reassignment, so every use is consistent.

A few details need care. In the two-report branch, ParamList is declared once and then reassigned with a new list, so the reassignment has to use the new type too. This file only uses the four-argument constructor, but other forms call a three-argument form. I should confirm that AmisysItem still offers both overloads with the same parameter order. If the order has changed, a plain rename would compile but send the wrong values. I must not touch anything else: the parameter names, which variable feeds strIds2, and the INI sections and keys all stay as they are. Crystal-style reports bind parameters by name, and any slip there would show up only at print time.

Other forms need the same rename, including the GInvoice and GInvoiceR ones and probably others. Some of those use the namespace-qualified form, and I'll keep each file's existing style. I should also search the whole solution for any remaining WeldanoItem reference, such as a shared helper or another form, because the build won't pass until the last one is gone.

A build is the first check, and it should come up clean with no WeldanoItem left anywhere. After that, the behaviour to pin down is that each print path still sends the same set of parameters. In the single and double invoice branches, strIds1 should carry strIds and strIds2 should carry strIds1. In the later sales path, strIds2 should carry strType. The challan paths should send Header from cmbPrintList.Text. DMFactor should still fall back to "20" when the key is missing. Opening each report once, and comparing the parameters it receives against the current behaviour, would confirm that the rename changed nothing else.